The power-command action returns its 409 Conflict and 403 Forbidden errors (firmware not ready, realm conflict, user consent required, power operation not allowed, user forbidden) in a format that ignores the caller's Accept header. The other responses from the same action, such as 400 and 404, do follow it. Clients that ask for a specific media type get these error bodies in an unexpected format, or may fail to parse them. These responses should be negotiated against the caller's own request like every other result, with the same status codes and error codes as today. The same fix is needed in the V12 and V13 controllers.

Once the model state is valid, the action opens a using block around a fresh `HttpRequestMessage` named `request`. The comment above it says this local message exists only to build the 409 and 403 responses. Each of the five conflict and forbidden cases calls `request.CreateErrorResponse` with an `ExtendedError` string and wraps the result in `ResponseMessage`. The caller info, the audit caller info from `emaAuditLogger.GetHttpCallerInfo(Request)`, and the `BadRequest` and `NotFound` helpers all work from the real incoming `Request`.

That split is the cause. `CreateErrorResponse` picks a formatter by negotiating against the message it is called on. The local message has no Accept header and no URI. It probably has none of the configuration attached to the incoming request either, so negotiation falls back to a default formatter instead of the one the client asked for. The response is also tied to a message that is disposed as the using block ends. The helper-based results use the real request, which is why only the 409 and 403 paths behave differently.

The smallest correct fix is to call `CreateErrorResponse` on `Request` in all five cases. I could build the responses another way, for example by forcing a formatter or writing the body by hand, but that would copy negotiation logic the framework already runs correctly against the real request. Using `Request` makes these cases behave like the ones next to them. The status codes and the `ErrorCode` values passed to `ExtendedError.Create` stay exactly as they are, so only the formatting can change. I will reword the comment above the using block to say the 409 and 403 responses now come from the incoming Request and follow its Accept header. The using block itself stays for now. Once no case refers to `request`, I need to check whether anything else in the method still uses it before deciding whether it can go.

The ServiceNotAllowed path matters most. It writes an audit entry through `LogLocalEvent` before returning 403, and that order must not change. Only the object that creates the response changes. UserWithoutAccess still returns 403 with no audit entry. The V12 and V13 controllers use the same pattern, so I will make the same change and comment update there. That keeps the API versions consistent and stops clients on one version from seeing a different format than clients on another.

Tests should drive each of the five statuses through a stubbed repository result. Each test should send an explicit Accept header and check that the response body uses that media type, with the expected status code and error code. A second case with no Accept header should still return the previous default format. For ServiceNotAllowed, a test should also confirm that the audit entry is written exactly once and marked as not accepted, and that UserWithoutAccess writes none.